The width result view model exposes the selected width but has nothing the results panel can bind to for the full list of measured widths. The panel needs the total, bright and dark widths of an inspection listed, and kept current as new results arrive.

Today this view model in BelveTor.Results.ViewModel holds only a selected ObjectResult, SelectedObjectWidth, raised through Set. Nothing exposes the width results themselves, so a grid has nothing to list. Width results come in three kinds, total, bright and dark, so I want three separate lists of ObjectResult. Sibling view models for edges, blobs, lengths and percentage matches need the same thing, and they follow the same shape.

I make each list a readonly ObservableCollection that its getter returns. I do not use a settable property that raises change notification. The binding then keeps one instance for the whole life of the view model, and whatever fills it after each inspection does a clear and add, which WPF sees through the collection's own events. That filling code still needs a look, because it must not try to replace the instance. A test should check that the same instance comes back across reads, that each collection starts empty, and that the three lists stay independent.